The C# wrappers around native crack-detection objects and BGR images do not behave like an assignment when op_Assign is used. Today, assigning one wrapper to another leaves the target untouched and just hands back a fresh copy, so code that relies on the target now holding the source's contents sees stale data. Assignment on CDMCrackListStorageWrapper, CDMTrainableCrackFilterResultWrapper and ImageBGRWrapper should replace the target's own native contents with a copy of the source and return the target itself.

Right now op_Assign on these three wrappers just builds a new wrapper with the copy constructor and returns it. The receiver's m_pImpl is never touched. So any caller that calls `a.op_Assign(b)` expecting `a` to change, as a C++-style assignment would, keeps the old native object. The returned new wrapper also owns its own native object, separate from `a`'s. The fix is to make the receiver take on the copied state.

I want copy-then-swap ordering. First I build the copy from the argument with the existing copy constructor. That way self-assignment and a throwing copy leave the receiver intact. Only then do I call Free() to release the receiver's current native object. Then I move copy.m_pImpl into this, reset m_bSetNative to false because the pointer is now one we own rather than one set from outside, and null out copy.m_pImpl. I return this. The methods become unsafe because they handle the raw m_pImpl pointer directly; ImageBGRWrapper was already marked unsafe. Nulling the copy's pointer matters. Otherwise the temporary's finalizer or Dispose would free the native object we just adopted. I should probably check that Free and the finalizer tolerate a null m_pImpl, and that Free itself respects m_bSetNative so a borrowed native pointer is not deleted.

Tests should assign a source into a target that already holds different data. They should check that the target reports the source's contents, and that the returned reference is the target. They should check that later changes to the source do not leak into the target. Self-assignment should keep the data. Disposing both objects afterwards should not double-free.